During a match the listener turns with the pod. When a 3D sound's emitter sits exactly to the listener's side, the game crashes while updating positional audio. MonoGame's pan calculation can land a hair past 1 through rounding, and it throws on that. Such a sound should simply keep playing, and the match should not crash. A regression test should cover this case.

The audio manager's update loop copies each 3D cue's emitter into a MonoGame emitter and calls cue3D.Cue.Apply3D(listener, emitter) with no protection. If the emitter is straight to the listener's side, the computed pan should be exactly 1. Floating-point rounding can push it just over 1, and MonoGame then throws ArgumentOutOfRangeException. That exception propagates out of Update and takes the game down. I could clamp the geometry myself, for example by nudging the emitter slightly off-axis. That would mean guessing at MonoGame's internal math. Catching ArgumentOutOfRangeException around Apply3D alone is narrower. The cue keeps whatever pan it had for that one frame, which is inaudible, and the next frame recomputes normally.

The test has to hit that rounding window reliably. It sweeps the listener's forward vector through 50 slightly different angles near one orientation, and for each one it places the emitter at -100 times Cross(Up, forward). That puts the emitter exactly to the side each time. It plays the "laser" cue with a small IAudioEmitter stub and steps Update. The test passes if no exception escapes inside GameDriver.Run.